Attaching a VHD to a VPS goes wrong when adding the drive does not finish right away or fails. Both attach paths, the main disk and the second disk, go on to build the disk on a drive that may not exist yet or at all, and they report no clear error. The attach should wait for a pending add. It should stop with a readable failure message and the return code when the add does not succeed.

In both attach methods, the code calls the method that adds the drive. It then reads outParams["NewResources"] right away, takes element 0 as the new drive's path, and parents the disk to it. It never looks at ReturnValue. When the call starts a job instead of finishing, or returns an error, NewResources is probably empty or missing. The next step then throws or attaches to nothing, and the user sees no useful message.

I will branch on ReturnValue using the constants in Utility. OJBCREATED means a job was started, so I wait for it with Utility.JobCompleted(outParams, scope) and treat a false result as failure. Any other value must equal OJBCOMPLETED. Otherwise I print the failure with the code and return before NewResources is read. This follows the job-or-immediate pattern used elsewhere in the project, so I don't add a second way of waiting on jobs. The two methods get different messages, the second one saying "硬盘2", so a log shows which attach failed. One edge case: when a job fails, the printed code is still the job-started value, not the job's own error. I still need to check that NewResources is filled in once the job completes, since the code relies on that. A test should cover three cases: an immediate success attaches the disk, a job that completes attaches it, and both an error return and a failed job print the message and leave no disk added.